Tests for the section pages (the menu-sheet pages reached after login) need a phone that has already registered and logged in through the real pages and is sitting on Home. Today only the sign-in tests can build that sequence, so every other test class would have to duplicate it.

In SignInTests, the helpers NewEmail, Register and Login are private statics. They produce a unique address and the type/tap step arrays that drive the registration and login pages. A new shared fixture needs exactly these steps, run once against a temporary ApiServerRun, to leave a PhoneRun on Home for a whole xUnit collection. Copying the step strings into the fixture would let them drift from the sign-in tests whenever a field or button name changes. So I'll make the three helpers public and leave their bodies alone.

The fixture concatenates Register and Login, checks that the last screen contains the "== Home ==" header, disposes the server, and sets ServerUrl back to null. I should probably check that the section pages really never call the server. The sign-in tests themselves should keep behaving the same. A test in the new collection should pin down that Home is reached and that menu rows open their pages.